Every Excel export in FinMon repeats the same few lines after a failure: show the error, then close the hidden Excel instance without a save prompt unless its workbook is already visible. Keeping those copies identical by hand is error-prone. The failure cleanup should stay the same everywhere and be defined once.

Today, in this export's catch block, the code shows the exception message in a box titled "Ошибка". Then, if `xEx` is non-null and not `Visible`, it sets `DisplayAlerts` to false and calls `Quit`. The same block appears almost word for word in many other export classes, under different variable names (`App`, `xsh`, `ArApp`, `xlApp`, `oXL` and others). The rule behind it is subtle. A null instance means the failure came before Excel started. A visible one means the workbook already belongs to the user and must not be closed. A hidden one is quit with alerts off, so no "save changes?" prompt appears. Copies like these drift, so I want the rule written in one place, with a comment explaining why.

I'll add a small private static helper that takes the `Excel.Application` and applies exactly these checks. Each catch block then calls it after the message box. The message box stays where it is, because its call differs between classes: some use `System.Windows.Forms.MessageBox`. Cleanup stays in the catch rather than in a finally block, because on success the workbook is meant to stay open. The other export classes also need their blocks replaced. I still need to check how the helper reaches each class, whether through a local copy or a shared base.

A test should pin down three cases. A failure before Excel exists must not throw. A failure while Excel is hidden must quit it without a prompt. A failure after the workbook is shown must leave Excel running.